The generated hook event files under On.HookEvents.Terraria write System.Reflection.BindingFlags, System.Type and typeof(System.Int32) and similar without global::. The declaring types already use global::HookEvents. Because the code sits inside nested namespaces, any enclosing namespace that contains something named System would capture those names, and the hook files would then fail to build or bind to the wrong thing. Every reference to System in these add and remove accessors should resolve to the real System namespace regardless of what surrounds it, so the hooks keep working as the hooked code base grows.

Each hook event here is a static event with add and remove accessors. For the constructor of HasValidGroundForChilletEggBelowSpotEventArgs, the accessors call HookEndpointManager.Add or Remove with a member they look up by reflection. For its nested OriginalMethodDelegate, they do the same for the constructor, Invoke, BeginInvoke and EndInvoke. The lookup passes BindingFlags made of Public, NonPublic and Instance, a null binder, an exact parameter type array and null modifiers. The declaring type is already written as global::HookEvents.Terraria.WorldGen..., but the flags, the Type array and every typeof argument (Object, IntPtr, Int32, AsyncCallback, IAsyncResult) start with a bare System.

That bare prefix is the weak point. Inside namespace On.HookEvents.Terraria, the compiler resolves System by searching outward. It checks On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those ever gains a member called System, every one of these expressions rebinds to it. That member could be a namespace generated for a hooked type or a hooked class of that name. The result would be a compile error at best, or a resolution that silently goes somewhere else. The generator already protects the target types with global::, so the System references are simply the part that was left unprotected.

I want to write global::System everywhere a System name appears in these accessors. That covers global::System.Reflection.BindingFlags for each flag, new global::System.Type[] for the array, and global::System.X inside each typeof. Two other approaches suggest themselves. One is to lean on a using directive at the top of the file and write BindingFlags and Type bare. The other is to add a using alias. Both still go through name lookup that an enclosing declaration can shadow. Full qualification is also what the code already does for the hooked types, so applying it to System keeps the generated output uniform.

Some edge cases matter. Array parameter types, such as the Int32[] that appears in sibling files, need the prefix on the element type, giving global::System.Int32[]. Enum parameters like global::Terraria.Enums.TileScanGroup are already qualified and stay as they are. The parameter lists themselves must not change: order and types have to keep matching the delegate's members exactly, or GetMethod and GetConstructor return null. The member lookups in the add and remove accessors also have to stay identical, so that removal targets the same member as addition. The constructor lookup for the EventArgs type keeps its empty type array. The delegate constructor keeps Object then IntPtr.

This file is one of many produced by the same template. The sibling files for ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs, GetTileTypeCountByCategoryEventArgs and CountTileTypesInAreaEventArgs get the same treatment in their flags and typeof arguments. In those files the array is still written as new Type[], which probably relies on a using directive and deserves a look. The real fix probably belongs in the emitter, with the files then regenerated. I should check whether any other emitted spot writes a bare System, such as delegate signatures or attribute arguments, so that the protection is complete.

For a test, I would compile the generated hooks in a project that deliberately declares a namespace or type named System under On, On.HookEvents or On.HookEvents.Terraria, and confirm that the build succeeds. At runtime, each reflected lookup should return a non-null member: the EventArgs constructor and the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Subscribing and then unsubscribing a handler should leave HookEndpointManager with no hook registered on that member.